Colour construction in the engine's drawing code is cluttered with explicit byte casts on every channel, as in new Color((byte)0, (byte)0, (byte)0, TransitionAlpha). This is noisy and hard to read. The same colours should be written with plain integer literals, and the rendered result should not change.

The message box's Draw method builds its frame colour and text colour by casting each literal to byte before passing it to the Color constructor. A text-drawing helper and a menu entry's Draw method in other files do the same for the shadow colour and the grayed-out and normal entry colours. The casts add nothing a reader needs: the values 0, 20, 128 and 255 are all inside 0–255. Alpha comes from TransitionAlpha, which the menu entry code reads into a byte.

I'll drop the casts and pass plain int literals in all three places, keeping the same channel values. When the fourth argument is a byte, the literals probably bind to an int overload. Because the values fit in 0–255 and the alpha byte widens without loss, the colours should come out the same. Still, I'll check which Color overload the framework in use picks. A test should confirm that the frame, message text, shadow and menu entry colours, including their alpha, are unchanged.